Connecting to the master cabinet a second time, or after a failed attempt, leaves the earlier TCP connection to port 1515 open and its reader thread still running. Disconnecting can also leave a half-dead socket behind. A reconnect should cleanly replace the old connection. A failed connect should leave nothing open. Disconnect should always release the socket, so the wall controller is never left holding stale connections.

Right now the connect routine builds a new Socket and assigns it to the shared `socket` field without touching whatever was there. The old connection stays open and its worker keeps reading. The worker reads through that same field. `disconnect` only shuts down and closes when `socket.Connected` is true, so a socket that was never connected, or whose peer already dropped, is not closed, and the field is not cleared. On a failed connect nothing is cleaned up at all.

I'll call `disconnect()` before creating the new socket and again in the catch block. I'll also change `disconnect` to close and null the field whenever it is non-null, and to call Shutdown only when it is connected. Because `disconnect` nulls the field while the old reader may still be in its loop, the thread can't keep using the field. Otherwise it would hit a null or, worse, start reading the new socket. So I'll pass the socket in as the thread's start argument and read only that reference. Closing a socket under a blocked Receive can raise ObjectDisposedException as well as SocketException, so the loop should catch any exception and exit. A test should connect twice and check that the first reader thread ends. It should also check that a failed connect and a disconnect on an unconnected socket both leave `socket` null.